The server constructor's startup code uses misleading local variable names. A DateTime is called `path`, the loop variable is a cryptic `lin`, and the split result array is called `line`. This makes the mime-type loading hard to read and easy to misread. Rename them so each name says what it holds, with no change in behaviour.

In the constructor, the result of Directory.GetCreationTime(root) is stored in a variable named `path`, though it is a creation timestamp. The mime-type loop iterates `lin` over the lines of mimetypes.txt and splits each one into an array named `line`. A reader therefore sees `line[0]` and `line[1]` and assumes string indexing, when these are really the key and value halves of a split on '=' with a limit of 2. I rename them to `creationTime`, `line` and `parts`. That keeps the existing structure, including `parts` being declared outside the foreach, so the change stays purely a rename.

Behaviour stays identical. Lines still split only at the first '=', entries with fewer than two parts are still skipped, and keys are still trimmed and lowercased into `_mimeTypes`. `creationTime`, like `path` before it, appears unused afterward, but removing it is out of scope here. Since these are locals, nothing outside the constructor needs updating. Existing tests of mime lookup, such as a value that contains '=', should pass unchanged.